The trader chart control mixes two kinds of level in one LicenseLevel field: it compares it with RestrictionLevel values and uses it to drive the menus. It also has nowhere to record whether the time range bar is open. Both states need their own clear home.

Today the class has a single `level` field typed as LicenseLevel. The setup path compares it against `RestrictionLevel.RevokeFreeze`. The restriction-tag branch stores a restriction result in it, and `DemoMenues` receives it. A LicenseLevel field cannot hold a RestrictionLevel value, so this code is confused about types and probably does not build. I could change the type of `level`, but other code may still rely on it being a LicenseLevel. So I am adding a separate RestrictionLevel field, `rlevel`, next to it. The RevokeFreeze check, the restriction branch and `DemoMenues` will use `rlevel`. The other branch keeps filling `level`, now through `GetFeatureLevel`.

Separately, `TimeRangeButtonClick` and `ShowToolbar` need to agree on whether the time range bar is open. I am adding a private bool for that, with a doc comment, since its name `edvxt` says nothing on its own. Both methods still need a look so they read and set it consistently. The annotation click and size-changed handler wiring in the other file also changes, so those handler names need checking. A test should confirm the control builds. It should also confirm that toggling the time range button and then calling `ShowToolbar` leaves the bar in the expected open or closed state.